The cat unit script for the cat house screen is hard to read and maintain. Setting icon sizes goes through throwaway integer variables that are copied and cast before use. Methods keep an unclear local alias of the object itself. The click handler checks its callback through a scripting-runtime helper instead of a plain null check. I want the script cleaned up so it reads like ordinary C#, with the runtime helper dependency gone where this file no longer needs it. What players see must not change: the same sizes, bubbles, timed clears, clicks and movement.

Today clearData resizes the trigger icon and shadow, and setBubble and the clearBubble coroutine resize the bubble, all in the same roundabout way. An int such as num1 is set to 0 or 75, used as one Vector2 component, copied into a second int, and used for the other component, sometimes with an explicit float cast and sometimes without. setBubble also copies its type argument into num1 before comparing it against the Constants.CAT_BUBBLE_* values. setBubble and Update create catHouseCatUnit as an alias for this and call StartCoroutine_Auto, clearBubble, makeDecide and moveAction through it. Update guards the click callback with RuntimeServices.EqualityOperator comparing cbFunc to null, which is the only reason the file imports Boo.Lang.Runtime.

None of this is a bug. It is noise that hides what each block does. The Vector2 components are floats either way, and 0 and 75 convert from int exactly, so writing 0.0f and 75f directly yields the same sizes. Comparing type directly is the same as comparing an unchanged copy of it. The alias is the same object, so calling through this is identical.

I am keeping the two-step pattern on purpose: first set y while keeping x, then set x while keeping y. I could merge each pair into one assignment of a new Vector2 with both values, but each write to OTObject.size may trigger work inside the sprite framework, and I don't want to change how many times it is assigned in this pass. Removing the temporaries is enough for readability and keeps the sequence of writes exactly as it is. For the same reason I am not folding the five setBubble branches into a lookup table. They differ in texture suffix, bubble resource and whether clearBubble(2) is started, and a cleanup should stay close to the current shape.

The risky part is the callback check. RuntimeServices.EqualityOperator has the runtime's own equality semantics. A plain `this.cbFunc != null` matches for an ordinary reference type, but if cbFunc's declared type defines an overloaded equality operator, the result could differ. I need to check that type before I rely on the plain comparison. After that I can drop the Boo.Lang.Runtime import, as long as nothing else in this file uses RuntimeServices. Boo.Lang stays imported, because the callback type probably comes from there.

Some edge cases must stay exactly as they are. bubbleCount is incremented before the type is checked, so an unrecognised type still bumps the count and then returns without touching any icon. Only the heart and strong branches start clearBubble(2). The thirsty, hungry and angry bubbles stay up. In Update, an early return on catStatus 0 still comes before the click handling, and the decision branch still resets currentCount, calls makeDecide and turns status 3 back into 1.

A test should pin down the following. After clearData, all three icons are sized 0 by 0, registerInput is off and catStatus is 0. For each of the five known bubble types, iconBubble ends at 75 by 75 with the matching trigger texture. For an unknown type, bubbleCount still rises but the sizes are unchanged. Only heart and strong shrink the bubble back to 0 by 0 after the coroutine runs. Clicking the trigger icon with no callback set does not throw. With a callback set, it receives 1 and the cat's currentIndex.